The file browser control's code is full of needless casts, such as turning a TreeViewItem into a FrameworkElement just to read its Tag. Similar redundant casts sit across several other views, including the catalog command buttons, the expression editor, the dataset target picker and the sidebar host. They make simple checks hard to read and obscure what is actually being tested. I want these redundant casts removed so the code reads plainly, with the behaviour of every control exactly as it is today.

In the file browser control, every place that asks whether a tree item is a folder writes ((FrameworkElement)item).Tag. This happens in LoadChildrenAsync, the refresh path, the handler attachment, ExpandFolderAsync, the expansion handler and the selected-item getter. The variables are already typed as TreeViewItem, which derives from FrameworkElement, so Tag is reachable directly. The upcast adds nothing. It also hints at a type question that doesn't exist, which makes each pattern match on Folder harder to read than it needs to be.

Dropping the cast is purely a compile-time simplification. Member lookup resolves to the same FrameworkElement.Tag, so the pattern matches, the as FileBrowserItem conversion and the Parent as TreeViewItem fallback all behave the same. The refresh path is worth reading closely. If selected is null, selected.Tag throws exactly as the cast form did, so nullability is unchanged. Whether SelectedItem can really be null or a non-TreeViewItem there is a separate question I would still look into, not something this cleanup alters. I keep the explicit type checks on Tag rather than restructuring them, because the aim is readability, not new logic.

The same pattern appears in other views, and they get the same cleanup:
- button.Tag on the catalog ImageButton handlers.
- ErrorLink.Tag and ExpressionBox.IsEnabled in the expression editor, plus the CancelEventArgs and object casts on the insert event.
- fileSelector.SelectedFile and SelectedFolder in the dataset target picker.
- The UIElement, Brush and object casts in the sidebar host.

Some casts look redundant but aren't. I leave a cast wherever it changes overload resolution or hides a member, such as the remaining ToolTip cast on ErrorLink, until I confirm it is harmless. Existing tests should pass unchanged. A useful test pins that folder items still load children on expansion while file and placeholder items are skipped.